Air brushes launched by a monitor jelly dye their target into any of six fixed colours (red, blue, brown, green, purple, white). That happens whether or not the level uses those colours. As a result, a level that only shoots a few colours can end up with jellies the player cannot match. Brushes should dye only into the colours the current level actually shoots.

Right now Airbrush keeps a static colorTypes array of six TYPE_IDs. Its comment says these match JellysData's dye textures. toBrush picks a random entry from that array, and if the pick equals the jelly's current type it steps to the next index. The palette has nothing to do with the level. On a level whose shot colours are, say, only green, a brush can leave a purple jelly on the board that no shot can ever match. The level already lists what it shoots: RankData.instance.m_关卡数[RankData.rank].m_射击球. So I'll drop the static array and read that list inside toBrush each time. I'm not caching it in Awake, because reading it at brush time stays correct even if the rank changes between uses. I'll also update the class summary and the method comment.

There is an edge case: a one-colour level whose target is already that colour. The "step to next" logic wraps back to the same colour, so the jelly stays the same and is still tagged by setMat, which is harmless. It's still worth checking that setMat has a dye texture for every colour m_射击球 can hold, since the six were chosen to match JellysData. An empty m_射击球 would make Random.Range return 0 and index out of range. That probably never happens, but it needs a look. As a test, I'll set the level's shots to just green, launch three brushes, and assert that three board jellies become green with no exceptions.